The grid-line combining helpers have misspelled and misleading identifiers. Threshold parameters are spelled "lengthDiffValuve" instead of "lengthDiffValve", and the vertical y-coordinate helper keeps its running minimum in a variable named "minXCoord" even though it compares y values. Similar slips appear across the grid analysis code. These names make the threshold logic harder to read and search. The names should be corrected everywhere with no change in behaviour.

In canCombine_Vertical, a line joins the group only when three conditions all hold: the x gap to the last line is under distanceValve, the length difference is under the length threshold, and the smallest y difference is under yCoordDiffValve. The length threshold parameter is spelled lengthDiffValuve, and the XML doc param uses the same misspelling. The other thresholds use the "Valve" suffix, so a search for the length threshold misses this one. In calYCoordDiff_Vertical, the loop finds the minimum absolute difference of tmpLine.y against line.y, starts it at 100000, and stores it in minXCoord. The name wrongly suggests an x comparison. I rename the parameter, its doc tag, and the local variable. The comparisons, the starting value and the return stay exactly as they are.

Renaming a parameter is not fully invisible in C#. Callers that pass it by name would break, so the callers need a look. The horizontal counterpart canCombine_HorizonLine and the combine methods that forward these thresholds need the same spelling fixes so the naming matches from end to end. There is no logic to test here. The useful check is that the project still builds and that the line-combining results on existing sample images are unchanged.